The immunization export code is very hard to read and maintain. It reaches into the extractor form through members with meaningless names: the binding source, the results grid, the connection parameters and the patient-adapter accessor. Its own export, status and save steps and the batch item accessor are no clearer. Nobody can tell at a glance what a line touches, so every fix starts with detective work. I want these members and methods to carry descriptive names that say what they are, used the same way across the export and extraction code, with no change in behaviour.

Right now this export class talks to the extractor form through opaque members. It clears and resumes a binding source called js0aAyrg7C and points the grid diTahe4ka6 at it. It passes YksRz7MeG7 into every MilleDbStorage and CreateConnection call, and into the AllegatiAdapter. It fetches patients via rxjRpxYKp1().GetPatientFromId. It walks batch.qIAkT6OPX0() to get the vaccine lists. In the per-row state switch it calls wfPRh2tB7o for Da_inviare and rIvR4M37VK for Da_eliminare, and after the switch it calls vWyRcUnTwM. The Da_aggiornare branch already calls a readable SendImmunization, which shows how uneven the naming is.

No single thing is broken. The problem is that these names carry no meaning, and the same handful of form members appear in several classes. The related lot-lookup code references the form's grid and binding source under yet other unclear names. That makes it hard to see that they all do the same "clear, resume, rebind" dance. I want one vocabulary everywhere. The names will be source for the binding source, dgvExtractedData for the grid, _connectionParams for the connection parameters, and GetPatientAdapter() for the adapter accessor. The batch accessor becomes GetItems().

For this class's own private steps, I am choosing names that reflect where they are called. The Da_inviare step becomes ExportVaccination. The one used for Da_eliminare becomes CheckImmunizationStatus. The trailing per-row call becomes SaveImmunization. I am deliberately not wrapping the repeated MilleDbStorage/CreateConnection pairs in a helper, even though the five lookup methods plainly repeat that pattern. Folding them together would change control flow and disposal order. I want this to be a pure rename that can be reviewed mechanically. Renaming alone keeps every call, argument order and using block exactly as it is.

The encoded string lookups through StringResolver stay as they are. They are not part of this and I leave their arguments untouched. The same goes for the try/catch structure, the JSON deserialization of the attachment, and the enStati branching. Only identifiers change.

The renames only compile if the declarations move with them. The form's fields and accessor need renaming where they are declared. So do the batch type's item accessor and the three private methods' definitions elsewhere in this class. Any other caller of these members has to follow. The extraction code, the grid column setup and the lot-lookup code all touch the same form members. Some of them also touch row helpers like the elimina/error/object setters and the loader's load method, which probably get readable names in the same pass. I still need to sweep the whole project for leftover references, including designer files where the grid and binding source are probably declared. Reflection or string-based lookups would not be caught by the compiler, so those need a check too.

To verify, the main guard is that the solution builds with no remaining references to the old names. Behaviour should be pinned by an extraction run over a known date range and patient. That run should check that the grid is bound to the cleared binding source and fills with the same rows as before. Each enStati state should still route to the same step: Da_inviare to export, Da_aggiornare to send, Da_eliminare to the status check, and Inviato to nothing. Finally, the database lookups should still receive the form's connection parameters.